The micro core exposes base modules for the base objects and for catalogue products, but it has nothing for orders. Order-side code, starting with payment methods, needs its own module, reachable through the core the same way catalogue products are.

Right now the core class has two groups of modules. Bases holds BaseModule, and Catalogue.Products holds ProductBase. The constructor creates each of them as a new BaseModule built from the same dbEngine. Order work is starting now: delivery methods, order logs and tests that build Order objects. That code has nowhere to attach a payment-method module. I could reuse Bases.BaseModule for it, but that would blur which domain owns the data. A sibling group matches how Catalogue is laid out, so I'll copy that pattern.

I'll add an OrdersModules nested class with a PaymentMethod field. The core gets an Orders field that is initialised inline, like Bases and Catalogue. The constructor assigns Orders.PaymentMethod = new BaseModule(dbEngine) next to the other two. Because Orders is initialised inline, it exists before the constructor body runs, so there is no null dereference. Callers that want payment methods probably still need to be updated to go through Orders.PaymentMethod. A test should check that after construction Orders.PaymentMethod is not null and is a separate instance from the other modules.